Changing the currency swaps every occurrence of the old symbol across all messages, even where the symbol is only letters inside ordinary words. With a language file whose currency is "L", switching to dollars turns "Line error" into "$ine error", while "Set all prices (L)" correctly becomes "Set all prices ($)". The old symbol should be replaced only where it stands on its own as a currency mark, not where it is part of a word. Symbols that are not letters, such as "€", should go on being replaced wherever they appear.

SetCurrency works out the old and new default currency labels. When they differ, it walks both _currentMessages and _defaultMessages. In each one it checks Contains(oldDefCurrencyLabel) and then does a plain string Replace. The existing comment already admits the flaw: a short alphabetic symbol like "L" rewrites matching letters in unrelated words. So every capital L in the texts gets changed, not just the currency marker.

I want the match to stop at letters, but only on the sides where the symbol itself is a letter. A regex does this neatly. I escape the old label with Regex.Escape. If its first character is a letter, I put a negative lookbehind for \p{L} in front. If its last character is a letter, I add a negative lookahead for \p{L} after it. A symbol like "€" then gets no guards and is replaced wherever it stands, as before. A mixed label gets a guard only on its letter end. I don't use \b, because word boundaries act oddly next to non-word symbols and also treat digits and underscores as word characters, which would stop "10L" from matching. Using \p{L} keeps the rule about letters only and works beyond ASCII. For the replacement I pass a MatchEvaluator that returns newDefCurrencyLabel, so a "$" in the new symbol is not read as a group substitution. The pattern is built once, before both loops, and the Contains/Replace pairs in both loops become IsMatch/Replace. The pattern indexes the label's first and last characters, so I assume the old label is never empty; that is probably guaranteed elsewhere, but worth a look.

The test should load a language whose currency is "L" and contains both "Line error" and "Set all prices (L)". After the machine starts with dollars, "Line error" must stay untouched and the other message must read "Set all prices ($)". The "$" result does not show that the replacement text is inserted literally, since a lone "$" is also kept literally in a .NET replacement string.